The mock-server test class still checks a few things directly against the service layer that the window-driven tests are meant to cover: logging in to Garbebex with a wrong and a right password and reading the company list, and the licence server refusing an activation. These duplicate checks bypass the user-facing window and touch shared licence state. The class should keep only the mock-server behaviour that is not otherwise exercised, namely the Garbebex timestamp and the GİB status error, so the suite stays focused and its tests do not affect each other.

Right now TaklitTestleri calls GarbebexIstemci.Giris itself. It expects an EDefterHatasi for the wrong password and, for the correct one, checks that the company list contains "ALFA İNŞAAT" with identifier 4700123456 and an entry with 12345678950, and that a token is set. A second test calls LisansYoneticisi.Etkinlestir, expects a rejection with a non-empty message, and then reads LisansYoneticisi.DurumMetni. The flow tests are being reworked to press Başlat in a connected main window, with the window's step methods no longer reachable from tests. That means the login and company list are probably exercised end to end there. Keeping a separate direct login test adds little.

The licence test is the more awkward one. It works through static state via DurumMetni. That state can leak into the window-based tests, which now share an environment through a collection. I am dropping that test rather than trying to isolate it. I am not going to reshape the licence manager just to suit one test. Once both tests are gone, nothing in the file refers to TaltaVik.Lisans, so that using goes as well.

The wrong-password rejection loses its direct check. I still need to look at whether any other test covers a failed login, and add one on the window path if none does. The class keeps the same Taklitler fixture and the Istemci helper. The remaining tests, for the session-bound timestamp and the GİB [304] error, should pass unchanged. They should not depend on the order in which they run alongside the window tests.